The ArcGIS map control has no way to find features by attribute value. A host needs to name a layer, a field and a value, and get back the object ids of every matching feature. It should also be able to have the map move to the first match. This works through the shared map control interface, so the host can call search without knowing which control it holds. When nothing matches, or the layer or field does not exist, the result should be an empty list, not an error.

TpsEsriMapControl already counts entities, reports extents and hands out its AxMapControl through TpsGetMapControl. Nothing in it looks up features by attribute. ItpsMapControl.search exists on the interface, so the ESRI class needs a real implementation behind it. I still need to check how the Cadcorp control stands on the same member.

I plan to walk ESRIMap.Layer from 0 to LayerCount - 1 and keep each layer whose Name equals sLayer and which casts to ITable. Layers with the same name are all searched, in layer order, and layers that are not tables are skipped. FindField returns a negative index when the field is missing, and in that case the layer adds nothing. I open an unfiltered cursor and compare each value's ToString with sSearch in code, skipping DBNull. A where clause would need quoting that depends on the field type and on the data source's SQL dialect, and that is the main reason I avoid one. Comparing in code keeps numeric and text fields working alike, and the doc comment will say so.

Each match adds its OID as a string. The first match that casts to IFeature is kept, so a plain table row never triggers a pan. When bPanToFirstResult is set, the map calls CenterAt on the centroid of that feature's shape envelope, which keeps the scale. Without the flag, the view stays where it is.

The test on the sample document should pin these cases down. Searching roads for NAME = High returns ids 1 and 3 and leaves the extents at -10,0 → 150,200. Searching for Low with panning moves the view to -50,-75 → 110,125, the same size centred on the box's centre. An unmatched value, a missing field and a missing layer each return an empty array.